After buying on the market, or listing an item that carries a fee, the player's displayed game money and RMB do not match the server. The reply includes the money balances, but the client ignores them. The client's balances should always follow what the server reports.

In the market purchase handler, the code reads the money table from the reply and, probably when it is missing, logs a warning that no money update arrived. When the table is present it does nothing with it, so DataFactory.MyUserData keeps stale gameMoney and rmbMoney. ParseAdd, which handles listing replies both in and out of the bag, never looks at an "md" key at all. A second listing on the same day charges a fee, so that balance drifts too.

I could subtract prices and fees locally, but the fee rules live on the server. Taking the server's numbers avoids duplicating them, so I'll add one small helper that copies "gm" and "rmb" into the user data. The purchase path will call it when the table is present, and ParseAdd will call it only when "md" exists. I still need to check how CommonUtils.GetVal behaves when one of the two keys is absent, because it could zero a balance.

Tests should pin the following. After a purchase, client gameMoney equals the server's value (gm − 50). After a second listing the same day, both server and client show gm − 60.